The owner expense grid in the hire SOA balancing control is missing most of its supporting behavior. Picking a workbook in an owner expense row does not reach the view model. Keyboard movement through the grid is not wired up: Enter, Escape, Up/Down, and stepping in and out at the first and last cell. There is also no prompt warning the user that the chosen owner expense workbook is not part of the invoice.

The grid should behave like the other editable grids in the balancing screens, so that users can enter owner expenses from the keyboard. A workbook picked in a row should land on that row's item.

The control's code-behind currently ends with the bunker recalculation calls on tvBodBunker and tvBorBunker. It has nothing for the owner expense tree view, tlvOwnerExpense, beyond the focus helpers it can already call: GetOwnerExpensePrevFocusableRowHandle, IsFocusedOwnerExpenseFirstRow, GetFocusableOwnerExpenseFirstColumn, MoveOwnerExpenseFocusToNextRow, FocusOwnerExpenseFirstCell and similar. What is missing is the layer of hooks that the shared grid-navigation and editor plumbing probably calls by name: confirmation, can-move checks, first and last cell tests, previous and next row or column lookups, per-key handlers, and focus transfers to neighbouring controls. Without them the owner expense grid cannot join the common keyboard flow, and the workbook picker has no place to hand its result.

I will keep these hooks thin. Most of them delegate to a focus helper that already exists instead of re-deriving row and column logic, so the owner expense grid moves exactly like the helpers define. The row and column lookups map directly onto those helpers. So do the first and last cell checks, which combine the row test with the column test for the focused row. Enter moves to the next row. The can-move checks only require that the grid has visible rows (gcOwnerExpense.VisibleRowCount > 0), since the helpers already handle boundaries. Tab-style exits go to PrevFocus and NextFocus. Entering the grid lands on its first cell. The outlay commission hook focuses seOwnerExpenseOutlayCommissionRate.

The key handlers must not swallow keys they cannot act on. Escape hides the editor and marks the event handled only while tlvOwnerExpense.IsEditing. Otherwise it bubbles up to the window. Up and Down move focus only when the helper returns a row handle, and only then set Handled. At the top or bottom row the key passes through, which I need for leaving the grid. Left and Right stay empty so the grid's default in-row movement applies.

SetWorkbook is the most delicate part. The editor gives me a row handle, but the view model's ChangeOwnerExpenseWorkbook works by index. Because this is a tree view, I take the node's position within its parent's Nodes and fall back to tlvOwnerExpense.Nodes for top-level rows. If no node exists for the handle, I return without touching the view model. I should still check that ChangeOwnerExpenseWorkbook really expects a sibling index and not a flat position. For child rows the two differ.

A few members have no owner-expense-specific behavior yet. These are opening a workbook, refreshing port web-map info, the ETD recalculation, and SetOtherRate. I make them no-ops that can be filled in later. OnPortChanged forwards to ChangePort. CanApplyContract only requires a non-null contract. The bunker type combo offers every BunkerType value. PortEdit needs the Jaldevo.App.Controls namespace imported, and I have to confirm that System.Linq and System.Collections.Generic are already imported for the Cast and IEnumerable use. The confirmation uses a new message key next to Hire_Soa_NoCheckedWorkbookMessage. The matching localized text probably needs adding wherever those keys resolve.

Tests should pin down several behaviors. Picking a workbook on a child row updates the item at its sibling index, and on a top-level row the item at its root index. An unknown row handle changes nothing. Escape is handled only while editing. Up and Down are left unhandled at the first and last rows. The confirmation shows the new owner expense workbook message. The bunker type combo lists every enum value.